Several lobby flows against the test web server behave wrongly or have no coverage. When a new account's login sends the player back to the login scene, the next login adds the characters and items to the player that is still held, so everything is doubled. Using the last ad skip that is left plays the video or reports "no skips" when it should count as a skip. A citizen's collection reward is never recorded under its theme, so the collection panel doesn't show it. These flows need to work and be covered by integration tests, including a ruby package purchase.

The integration tests start a `GameServer`, call `TestServer.Login`, and drive the engine with `StepUntil`. `LoadLogin` returns as soon as `Engine.ActiveScene` becomes "LobbyScene". At that point the lobby scene's `Start` has probably not run yet, so anything a test reads from the lobby controllers may be half set up. One more `Engine.Frame()` after the scene switch lets the lobby start before the test continues. `TestServer.Reset` calls `Engine.Reset`, which destroys every object, including prefab templates. `ResourcesManager` and `ObjPoolManager` still hold references to those templates. A later test that loads or pools a prefab would then use a destroyed object, so both managers need to be cleared in `Reset` along with the others.

The relogin bug comes from the login scene assuming a clean slate. `LoginScene_Controller.Start` only loads tables and sets up Adbrix. When we get back there from the lobby, `PlayerManager`, `CharacterManager`, `InventoryManager` and the rest still hold the previous login, and the next login reply appends to them. I will have `Start` destroy those managers, and `GlobalManager`, before reloading tables. Clearing them in `Start` rather than in each path that leads back to login covers every way in: a new account, a drop-out, or anything added later. The test calls `MappingLoginComplete` and waits for the login scene and then the lobby again. It asserts four characters, a single waiting character, and item 101 at count 5, which are the values from one login, not two.

The ad skip fault is in the order of operations in the `lobby/skipAd` handler. It stores the count *left* from the user data and then calls `SkipAD_Success`. After the last skip, that count is 0, and the success path probably reads 0 as "none was left". It then falls back to the video or the AD_SKIP_EMPTY text. The reply's top-level `skipAdCount` is the count the request found. I will set that first, call `SkipAD_Success`, and only then store the remaining count from the user data. The test plays three random-video ads in a row. It waits each time for `m_iTodayLobbyAdCnt` to reach the loop index. Afterwards it checks that `m_skipAdCount` is 0 and that the AD_SKIP_EMPTY text never appears in `Engine.Dump()`.

For collection rewards, the `lobby/rewardCharacter` and `lobby/rewardSetCharacter` handlers call the lobby success callbacks but ignore `collectionCharacter` in the reply. As a result, `CollectionRewardManager.list_ServerData` never gets the theme entry the panel reads. Both handlers should pass that object to `ParseEventOne` before the callback. The test claims citizen 3's reward and waits for one entry. It asserts that the entry with id 2 has `characterReward` equal to {3} and that item 192 reaches count 2. A second claim should fail. I expect the failure to appear in the dump as "lobby/rewardCharacter" followed by a code of 1, which needs checking against the fail path.

The market test buys package 2 and waits for the reward result panel. It pins rubies at 0, gold at 6000, item 101 at 10, two entries in the reward grid, and "Gold x 1000" in the dump. That covers the price being taken, the sale reward being given, and the popup listing it.

Other things move with this. `DataRulesTests` places the mine on floor 4 instead of 3, probably to match the room table the server data now uses. `MissionManager`'s mission entry also gains `m_iGoalCount`. I still need to check where that is filled and read.